The event's login tab shows only the login-day rewards. The event data also defines play-time missions, rewards earned after playing a number of minutes, but no card exists for them. The tab's dot already lights when play-time minutes are reached, so players see a notification they have no way to act on. The play-time missions should appear in their own list on the login tab. Each mission should show its minutes and its flag and chest reward, offer a claim button once those minutes are played, and show a tick after it is claimed.

Right now Login47Panel walks only eventData.dailyMissions. For each one it spawns a Login47Item into container, looks up the chest sprite, and calls Init with UpdateLoginState as the callback. UpdateLoginState checks GetLogin47Simple for the claimed state and shows btnClaim when the day is unclaimed and data.id < loginDays. Nothing reads playtimeMissions, so those rewards can't be claimed even though the tab's dot counts them.

The missions share the same Daily47Infor shape: an id, a reward amount and a reward type that maps to a chest. That means Login47Item can show them too. It needs to know whether it represents a play-time mission, so it can label itself in minutes and record the claim through ClaimPlayTime47 instead of ClaimLogin47. I'll give Init an optional playTime parameter defaulting to false and store it on the item, so existing callers keep working. In the panel I'll pull the spawn, chest and Init steps into an AddItem helper that takes the target parent and the flag. Play-time cards go into a new serialized playTimeContainer so they sit in their own list. That field must be wired in the prefab or scene. A separate item type would copy all the claim logic for no gain.

The state refresh then branches on item.playTime. Play-time items read GetPlayTime47Simple, and they are due when data.id <= GameManager.Instance.GetPlayedTime(). That comparison is inclusive, because a mission counts as done once its minutes are reached. Login days keep the strict < loginDays rule. I should check that GetPlayedTime returns minutes, the same unit as the mission ids, and that the dot logic uses the same inclusive rule. Otherwise the dot and the button will disagree at the boundary.

The test should find the play-time item with id 10 after ten minutes played. It should tap claim and check that the flags rise by that reward, that the tick shows and the button hides, and that the login tab's dot clears. Later flag totals in the same flow move up by that amount too.